The recital (合唱発表会) form draws all four of its lines at once. Each line should instead appear in turn as the event plays out, with a ▼ shown once the line is fully out so the player knows OK moves on. The test should pin down this pacing.

Right now the type 74 branch builds a fixed array of four strings: children count, visitors, photos, satisfaction. It draws them together from the first frame. The screen ignores the steps Update2 already walks through on each OK, so what is drawn never matches where the event is. I want it to draw only text_, the current step's line (nothing before the first step), and put a ▼ at 220, D3_TOP+50 once frame3_ reaches 20. That reuses the state Update2 already keeps instead of adding a second counter to the draw code.

The existing test only checked that the satisfaction line appears somewhere in step 1. That will no longer hold, so the assertions need to follow the steps. The opening line should be at step 1 and the visitor line at step 3. Step 8 should end with the satisfaction line followed by ▼. That also checks that the arrow comes after the text is out. The satisfaction check on the category data stays as it is.